The human-resources detail page misbehaves when stored values contain special characters. A record number with an apostrophe breaks the attachment lookup. Attachment names and custom-field labels containing characters such as <, & or spaces produce broken links or mangled markup. Numbers, file names and labels should always display and link exactly as entered, whatever characters they contain.

The attachment lookup concatenates Number.Text straight into the SQL text between single quotes, so a quote inside the number ends the literal early and the query fails. The project already has List.GetFormatStr, which probably escapes quotes for this use. Routing Number.Text through it keeps the query shape and the List.GetList call as they are, and matches how other pages probably build queries, instead of reworking this one page around parameters. Whether GetFormatStr covers everything this field can hold still needs a look.

The attachment loop writes NewName into a file_down.aspx query string and Name into the anchor text, both raw. A space, &, # or < in either splits the unquoted href or turns into markup. I'll use HttpUtility.UrlEncode for the query value and HttpUtility.HtmlEncode for the visible name. The custom-field block is similar: read8["Name"] is written as cell text unchanged, so it gets HtmlEncode too. Its value already passes through List.TbToLb, which I leave as it is. I also need to check that file_down.aspx reads the number parameter through the normal request collection, which decodes it, so the stored file is still found. Tests should cover a number with an apostrophe, an attachment named "a & b <c>.doc" that downloads correctly, and a custom-field label with angle brackets that shows literally.